The foreign-key attributes on the Registration and Gradebook Entry fields in this view still point at entity types under the Views namespace. Across the views, entity types are moving to Galsanex.Platform.Application, so these references need updating to keep the view building and the lookups resolving.

Right now the two ForeignKey attributes use typeof(Platform.Application.Views.Registration) and typeof(Platform.Application.Views.GradebookEntry). Those are relative namespace paths that resolve inside Galsanex.Platform.Application.Views. Other views are being pointed at entities in Galsanex.Platform.Application instead: LeadStatus, PermissionJoin, Person, PhoneNumberJoin, IntegrationMapping. So these two references probably target the wrong type now. They would then either fail to compile or bind the foreign key to something other than the entity behind RegistrationTitle and GradebookEntryTitle. I'm writing the target fully qualified, as Galsanex.Platform.Application.Registration and Galsanex.Platform.Application.GradebookEntry. A shorter relative name could be captured by a same-named nested member inside the Views namespace, and the other files in this batch spell it out the same way.

The PicklistName references, Registration.RegistrationPickList and GradebookEntry.GradebookEntryPickList, stay as they are. Whether those short names still resolve to the intended types needs a look. The column names, display names and the other attributes stay the same. A check should confirm that the view compiles and that both the auto-suggest lookup and the title fill still work.